In the event playback filter, the boolean that checks whether an event falls at or just after the current playback time is badly named: it has a casing typo and does not say what it tests. Rename it so the code reads clearly beside its lagging-tolerance counterpart. Behaviour must not change.

The loop works out playbackDistance as the event's Timestamp minus playbackTime.Value and then builds two flags. The first is true when the distance is zero or positive and no greater than LeadingTolerance. The second, eventStartedBeforePlaybackTimeWithinTolerance, is true when the distance is negative and no smaller than -LaggingTolerance. If neither is true, the event is skipped. The first flag is called eventHasorStartsDuringPlaybackTime. That name has a lowercase "or", and it hints at an event that spans a time range, which this check does not test. I am renaming it eventStartsAtOrAfterPlaybackTimeWithinTolerance so it matches its sibling and states the inclusive zero bound.

This is a rename inside the method only. The declaration and the single use in the skip condition both change, and the comparisons stay exactly as they are. The existing tolerance tests should still pass without edits. It is worth checking that tests cover the boundaries: a distance of exactly zero, exactly LeadingTolerance, and exactly -LaggingTolerance.